When a defect is selected in the roll map, its reference image, defect image and mask should come straight from the defect file that the recorder writes. Today the Brilato.Core routines that draw a defect entry into a buffer are built on the older Brilato defect-file entry and blob classes. They cannot take the recorder's entries, so the roll map's image thread has nothing to feed them. These routines need to accept the recorder's defect-file entries and draw the same masks, defect images and rectangles as before. An inspection recorded by the new recorder must then show up correctly in the roll map.

The routines in this file take a defect-file entry and an ExclusiveNativeBuffer and rebuild something from the entry's blobs. The mask path sizes the buffer from AssociatedReferenceRowsInUse and AssociatedReferenceColumnsInUse. Unless keepPixel is set, it zeroes Stride times Height, pins BlobsData, and walks NumberOfStoredBlobs. For each index it re-parses the shared CurrentBlob with SeekAndParseHeader before handing pointer offsets to native reconstruction. The rectangle path sizes the buffer the same way but draws over whatever the buffer already holds. The defect-image path repeats the blob loop. All of this is typed against Brilato.Core.Classes.Defect, DefectMachine and Brilato.Core.Native.

The need comes from the recorder side. The roll map now reads entries through the recorder's defect-file reader. That reader can find the reference a repeat was recorded against and load a defect entry by repeat number, and it already calls into this file's extension class to put the defect pixels onto the image. So the cleanest fit is to keep the drawing logic here and point it at the recorder's DefectFileEntryData and DefectFileEntryBlob. The buffer type comes from the Native namespace. Writing a second reconstruction inside the recorder would duplicate the RLE and version handling, and that logic is the risky part.

The recorder's entry exposes its sizes and blob count with types that differ from what the buffer and the loop use. I cast the rows and columns in use to int and the blob count to uint, leaving the loops themselves as they are. The recorder's blob no longer takes the entry version as a second argument to SeekAndParseHeader; it is called with just the index. I still need to look at how the blob settles the version on its own. The version-0 rule must keep holding: inclusive bounds get one added to width and height, and later versions also pass the RLE size. If the blob picks the version from its own header, that is fine. If it assumes the latest version, old files would come out shifted by a pixel. The casts are harmless for real image sizes, but a corrupt entry with a huge count would wrap, so the reader should probably reject such entries before they get here.

Besides this file, the old using directives go away. Callers that still pass the old Brilato entry types will stop compiling and need a look. The reference image also has to reach a buffer, by copying the entry's ImageData row by row at columns in use times bytes per pixel, so the defect image can start from the reference.

A test should write a real defect file through the recorder's service, with a reference entry and one inspection entry carrying a V3 blob. The blob has a known RLE run and known BGR colours. The test then reads back the reference for the repeat and copies it into two buffers. It draws the defect onto one and builds the mask into another. It should pin down that the defect image equals the reference with exactly the set pixels replaced by the blob colours, alpha 255. Every other pixel must stay untouched, and the mask must mark just those pixels. Buffers larger than the entry make sure the sizing comes from the entry.